The WIM extractor no longer reliably reaches the shared file-read stream helper. Inside the `Archiver.Extract` namespace, the short name `Util.StreamUtil` probably no longer resolves to the intended class. Both opening a WIM archive and the archive check should go through that helper again, with `useMemStm` behaving as before.

The constructor and `IsArchive` both call `Util.StreamUtil.FileReadStream(path, _useMemStm)`. VB resolves that partial `Util` relative to the enclosing `Archiver.Extract` namespace and the file's imports. I think the `StreamUtil` class in the project's `Util` namespace is what the code means. If another `Util` is visible from here, the partial name probably binds to it or becomes ambiguous. The XZ extractor has the same call, and I am giving it the same fix. The ZIP extractor calls plain `StreamUtil`, presumably through an import, but its resolution still needs a look.

I prefer the fully qualified `RalroRixUtil.Util.StreamUtil` over adding or changing an import. It is explicit and cannot be shadowed by another `Util` later. Behaviour should not change. With `useMemStm`, the whole file is read into memory and the file closes at once. Otherwise a `FileStream` with read sharing stays open until disposed. `IsArchive` still disposes its stream through `Using`.

A test should build the project. It should then open a WIM archive and run `IsArchive` with `useMemStm` both true and false.